The data-access, local-mode and proxy layers of the POS client now live under the SmartPosPro namespace instead of SmartPos, while the UI modules stay under SmartPos.Modules. The order detail screen still refers to the old SmartPos.LocalDAL, SmartPos.LocalMode and SmartPos.Proxy namespaces, so it no longer builds against the relocated layers. It needs to point at the new namespaces. Settling an order must behave exactly as before: the status update to Finish with the already-paid pay type, and the error message shown when that update fails, must be unchanged.

This file belongs to Evmetor.Client.WinApps.POS.SmartPos.Modules.Sale.SaleOrder.Index, and it imports its mobile DAL, local-mode, and proxy types from namespaces under SmartPos: Mobile, BizCom, Sale.SaleOrder, KitchenPrint and PrintTicket.PrintModel. Those layers are being moved under SmartPosPro. The imports that still point at SmartPos will stop resolving. The usings for SmartPos.Modules.Sale.Com, Com.Other and SaleOrder.Index.ViewDefault point at modules that do not move, so they stay as they are.

The real trap is the settle path. There, mProxy.UpdateOrderStatus is called with MOrderStatus.Finish and LocalDAL.Mobile.PayType.AlreadyPay. That partly qualified name only resolves because the enclosing namespace is inside SmartPos, so the compiler finds SmartPos.LocalDAL by walking outward. Once the DAL moves, it will not find it. Fixing the using directives alone will not help here. The name was probably qualified in the first place because a bare PayType clashes with another type in scope, so I don't want to shorten it to PayType and risk an ambiguity error or binding to the wrong enum. I also don't want a using alias or a global:: path for one call site. Writing SmartPosPro.LocalDAL.Mobile.PayType.AlreadyPay works because SmartPosPro is a sibling of SmartPos under Evmetor.Client.WinApps.POS, and the outward lookup reaches it. Other moved files use the same SmartPosPro.-prefixed form, for example SmartPosPro.Proxy.Setting.KitchenPrint.KitchenPrintProxy in the desk code.

The rest of the method stays untouched. A failed status update still only shows statusResult.ErrMessage through SysUIAssistor.ShowErrorMessage, and the comment says it does not stop settling. Any other short references in this file that start with LocalDAL., LocalMode. or Proxy. and rely on the SmartPos parent need the same treatment. I still need to search the whole file for them, and the same goes for every other file under SmartPos.Modules. The companion files that are changing show the pattern repeating across many screens.

Verification is mostly that the project compiles with no stale SmartPos.LocalDAL, SmartPos.LocalMode, SmartPos.Proxy or SmartPos.SerivceDAL references left. On top of that, a settle test should check that UpdateOrderStatus still receives Finish and AlreadyPay, and that a returned error message is shown without aborting the settle.